The encrypted-panel logon test in ClientTests carries its own copy of the AES key and IV strings, and PanelEventTests has the same values. Keep one definition of these test credentials, so the two test classes cannot drift apart when the values change.

Right now TestConnectionOnEncryptedPanelReportsTheLogon declares local constants `key` and `iv` with the same hex strings that PanelEventTests keeps as private constants `Key` and `Iv`. It passes them to the PanelTestHost constructor and to the panel's EncryptionKey and Iv. The duplication is harmless today. But if someone edits one copy, the test host and the panel in one suite would still agree, and the two suites would quietly use different credentials.

I won't add a new shared helper class. I'll widen the existing PanelEventTests constants from private to internal, so ClientTests in the same test assembly can read them, and I'll drop the local declarations. Both the host and the panel then use the same source, so they stay in step. The test's behaviour does not change. It still checks the logon message for each pin, so a passing run is all the check this needs.